RoleView, the player's role record in the protocol, is a plain data class. It cannot be read from or written to the Ice stream, so the client cannot decode it from server messages. It should marshal in the server's field order and encoding, like the other view types.

Right now RoleView only declares fields: id, name, sex, head, level, vip, yuanbao, createDate, levelUpDate and completedGuides. It has no way to take part in Ice stream marshalling. Other view classes such as ItemView, HeroView and IntIntPair are getting Ice.IReadable and Ice.IWriteable with __read and __write. So RoleView should follow the same pattern and not rely on a separate serializer, because any message that nests a RoleView will probably read it through those interfaces.

Field order has to match the server exactly, and I keep it in declaration order. The awkward field is sex. On the wire it is one byte, so I read it with readByte and write it with a (byte) cast, and I note that in a comment. completedGuides goes as an int sequence. I'm not sure how writeIntSeq handles a null array, so that needs a check. A test should round-trip a fully populated RoleView through an output stream and back. It should also check the byte layout of sex and that both longs stay intact.